The registry helpers in clsRegistry misbehave when the section name has a trailing backslash or a doubled separator. A caller passing something like "Software\PWTests\" with a subsection ends up with "Software\PWTests\\Sub". On Windows that still reaches the intended key. On the platform the test suite runs on, it names a different key. Writes go somewhere unexpected, and reads come back with the default or fail. Every entry point should open or create the same key that Windows would, whatever separators callers add. Existing callers rely on this and should not have to change.

All the public helpers hand the caller's string straight to hKey.OpenSubKey, and the setter also hands it to CreateSubKey. That covers the subkey enumeration at the top, GetRegValue, SetRegValue, the subkey-name lookup and RegActionAllowed. GetRegValue and SetRegValue build the path by appending "\" and the subsection to mainsection without checking whether mainsection already ends in a separator. Windows treats "a\\b" and "a\" the same as "a\b" and "a", so this never mattered. The registry here does not join names that way: an empty segment or a trailing separator becomes part of a distinct key name. A value written under "Software\PWTests\\Sub" then lives somewhere a later read or DeleteSubKeyTree("Software\PWTests") does not expect.

I could fix the concatenation in GetRegValue and SetRegValue only. But callers of the other helpers can pass the same kind of string, so I'd rather normalize in one private shared function, KeyPath, and call it at every OpenSubKey and CreateSubKey. KeyPath collapses runs of "\\" in a loop until none remain, because a single Replace turns three backslashes into two. Then it trims trailing backslashes. An empty section stays empty. I leave leading backslashes alone because the lines do not call for changing them. The original variables such as mainsection still hold the unnormalized string, but they are only used to open or create the key. Other code in the project that touches the registry directly probably needs a look for the same pattern.

A test should write through SetRegValue with a section ending in "\" plus a subsection. It should read the value back through GetRegValue, check that a missing value returns the default, and then delete the tree at the clean path. That last step only succeeds if the key landed where Windows would put it.